In the video player controller, two fields have misleading names that make the error handling hard to follow. The field called `_ErrorCode` is not an error code at all. It counts playback errors in a row and goes back to zero once playback reaches Playing, and that count decides when the generic "unknown error" report is shown. The flag in `Stop()` named `bEditorEnd` has nothing to do with the editor. It suppresses the video-play-end event when the player is in an error or not-ready state. I want both names to say what they mean, with behaviour exactly unchanged, so future edits to error reporting don't misread them.

Right now `_ErrorCode` starts at 0 and is reset to 0 in the state-change handler when the state becomes `MediaPlayerState.Playing`. It is incremented whenever the state is `MediaPlayerState.Error` and the current controller is not the local video controller. Later the same handler checks `this._ErrorCode > 5`, and when that holds it replaces the report string with the localized `lt_error_unknown_report` text plus the error string. The actual error value comes from `MediaPlayerCtrl.GetError()`, so the field name competes with a real error code sitting a few lines away. The comments already call it the consecutive error count, so I'm renaming it `_ConsecutiveErrorCount` to match. In `Stop()`, the local `bEditorEnd` is set true when `MediaPlayerState` is Error or NotReady. It gates `EventManager.Instance.SendEventVideoPlayEnd()`, so `bSkipPlayEndEvent` describes its only job.

I'm keeping this a pure rename rather than also restructuring things, for example moving the threshold 5 into a named constant or folding the skip condition into one expression. Mixing behaviour-adjacent edits into a naming cleanup makes review harder, and the comments already document the threshold. The field is private, so the other uses to check are inside this class. I'll search the project for any remaining `_ErrorCode` references, including anything that might reach it by reflection or serialization, which still needs a look. `bEditorEnd` is a local variable, so nothing outside `Stop()` is affected.

Since behaviour must not move, any test should pin down the existing semantics. The generic report appears only once the count exceeds 5, not at exactly 5. Reaching Playing resets the count. Errors while the local video controller is current are not counted. `Stop()` sends the play-end event only when the state is neither Error nor NotReady. These tests should pass identically before and after the rename.